The popup view model for the schedule has a handler misspelled as ViewAgendaCommnadExecuted. The misspelling makes the code harder to search and read. Give it the correct spelling, with behaviour unchanged, as part of a wider naming cleanup across the schedule view models.

In the popup view model, ViewAgendaCommand is an expression-bodied property. Each read builds a new Command that points at a private method spelled ViewAgendaCommnadExecuted. That method sets VistaSeleccionada to VistaCuadrante.Agenda and calls Exit(true). The misspelling is only cosmetic, but it stands out next to ViewMonthCommandExecuted, and anyone searching for "Command" handlers will miss it. The fix is to rename the method to ViewAgendaCommandExecuted and update the one place that references it, the ViewAgendaCommand getter.

The method is private, so the rename should not reach outside this class, though a quick search for the old name is still worthwhile. The public ICommand property name stays the same, so XAML bindings are unaffected. I'm not changing the fact that the property creates a new Command on every read. The existing comment describes that behaviour, and changing it is out of scope. A test only needs to confirm that running ViewAgendaCommand still selects Agenda and closes the popup with true.